Online, when the player attacks a pirate island, the loot comes out wrong. During a fight, the session's periodic poll rewrites the island's storages with the attacker's own stores. A pirate island that should pay its full 500 gold and 500 oil pays according to what the attacker holds instead. The island fought, and its replay, should keep their own resources.

DistributRes spreads SIsland.self.data.gold and oil over the storages without checking the mode. In a fight or a playback, DistributResBattle has already spread the island's loot into those storages, so any later DistributRes call overwrites them. The poll in Main calls getPInfo on every tick that gets past its early return, without checking whether the player is at home. It is probably that reply which reaches DistributRes with the player's own gold. I'll make DistributRes return early when GlVar.gameMode is fight or playback. I'll also guard the poll's getPInfo with isHome, because the island shown away from home belongs to someone else. isHome is private, so it has to become public.

Guarding only the poll would still leave other callers able to clobber the battle storages. Guarding only DistributRes would still let getPInfo update data that isn't ours. So I'm doing both. A test should attack the first pirate island online while holding 250 gold, and check 3 stars with 500 gold and 500 oil as the result.